The constructor of EnemyAttackDiverExclude parses its parameter string into locals named text, text2, text3 and text4. These names say nothing about which key each holds ("type", "race_type", "tgt_count", "ignoreNotApplicableDiver"), so the code is hard to read and easy to mix up. Give them names that match their keys, with no change in parsing behaviour.

Today the constructor resets ignoreNotApplicableDiver to false. When param_str is not null, it reads "type" into targetDiverType through String2DiverType, with NONE as the fallback. It reads "race_type" into targetRaceType through String2Int. It reads "tgt_count" into targetCount only if int.TryParse succeeds. After that null block it reads "ignoreNotApplicableDiver" with bool.TryParse, then sets targetElement. Each value sits in a generic numbered local, so a reader has to trace back to the key string to see what the variable means. I'm naming them typeText, raceTypeText, countText and ignoreText. Each name ties the local to its key without being as long as the key itself. I'm leaving int_val, the mixed tab and space indentation, and the existing comment on TryParse alone so the change stays a rename only.

The "ignoreNotApplicableDiver" lookup runs outside the param_str null check, so it can call StringParser.Parse with a null string. I'm not changing that here. Whether Parse copes with null still needs a separate look. Nothing outside this method uses these locals, so no other file needs edits. A test should confirm the behaviour is unchanged. It should build with a parameter string that sets all four keys, one with a non-numeric tgt_count, and one with an unparsable boolean. It should check that targetDiverType, targetRaceType, targetCount and ignoreNotApplicableDiver come out as before.